The main window misbehaves under Mono on Linux in three places. The hover tooltips on the jobs, folders and addresses lists never appear. Left-clicking the tray icon while the window is hidden minimizes it instead of showing it. Help in the menu does nothing, because the help page never opens. The application should work on Linux as it does on Windows: tooltips show the full item text, a tray click brings a hidden window back, and Help opens the help page in the user's browser.

The three MouseMove handlers for listbxGroups, listbxFolders and listbxAddress all follow the same sequence when the pointer moves onto a new item. They set the tooltip's Active to False, call Show with the item text, then set Active back to True. On Mono, Show on an inactive ToolTip probably does nothing, and turning Active back on afterward does not bring up the tip that was dropped. The Active=False step is only meant to reset the tooltip, so I keep it and call Show after Active is True again. This is a reordering in all three handlers and nothing else. The itemIndex = -1 branch that deactivates the tip stays as it is.

The tray click handler is named MouseDoubleClick but handles MouseClick. It toggles on WindowState. When the window is hidden, Mono reports its WindowState as Normal, so the handler takes the minimize branch and the window never comes back. I don't want to track the hidden state in a separate field that could drift out of sync. Instead I require Me.Visible before treating Normal as "showing", so a hidden window falls through to the Me.Show() branch. On Windows a visible, normal window still minimizes as before, so the change there should be harmless.

Process.Start with a bare URL relies on the shell opening it, and Mono on Linux does not do that. I pass the URL to xdg-open as an argument. This ties Help to Linux, and on Windows that call would probably fail. That is a real trade-off. Checking the platform would keep both working, so I should decide whether Windows still matters to this build before settling on this. I also need to confirm that xdg-open is expected to be present on the target systems.

The new UI tests drive Form1 through dialogs and PerformClick, but they cannot easily observe a tooltip or a browser launch. The tray behaviour is testable. A test can hide the form, raise a left click, and assert that the form is visible again. A second click on the visible, normal form should then assert Minimized.